When the second and third button captions tie for longest, the button width is measured from the first caption, even when it is shorter. For example, "OK", "Cancel", "Cancel" sizes the buttons for "OK", so longer captions get cut off. The width should follow the longest caption, with ties going to the earlier one.

In DynamicButtonSizeChange, text starts as btn1Content and is replaced only by a caption whose length is strictly greater than both others. When btn2Content and btn3Content share the greatest length, neither beats the other, so text keeps btn1Content. The width passed back by ref is then computed from the shorter string. The fix is to relax the btn2 test against btn3 from strict to greater-or-equal while keeping it strict against btn1. A tie between btn2 and btn3 then picks btn2. A tie between btn1 and either other caption still leaves btn1. This keeps the "earlier wins" rule without reordering the checks.

I still need to confirm that the btn3 check stays strict against btn2 and does not overwrite the new tie result. Empty captions keep counting as length 0. The comment above text should be updated to describe the new rule. Tests should cover these cases: "OK", "Cancel", "Cancel" measures btn2; a btn1/btn2 tie measures btn1; three equal lengths measure btn1; a strictly longest btn3 measures btn3.